The game tests keep copying the same few lines: one that drains the runner's HP and waits for the revive prompt, and one that scans the engine log for a server call halted at the missing License key. Each file does it a bit differently, some with booleans and some with counts. I want one shared way to express both, so the tests read the same and stay consistent.

In this test the run ends by setting MainCharacter.bc.hp to 1 and then waiting, with a limit of 500, for the Revive prompt under UIGamePlay/Camera/AnchorCenter. After the friend request it checks Engine.Log with Assert.Contains for a line holding both "ServerHelper.get_licenseKey" and "ServerManager.PostFriendRequest". Other test classes each hold a private copy of these steps. Two have StoppedAtLicense using Any, one has StopsAtLicense using Count, and one has its own RunOutOfHp that sets Boy.hp. I am moving both helpers into the common base class. The log check counts matches, because a count answers the "how many posts" questions that a bool cannot.

Here the friend request should stop exactly once, so I assert Equal(1, StopsAtLicense("PostFriendRequest")). That is stricter than Contains and would catch a duplicate post. Callers that only need presence assert the count is greater than 0. The private copies in the other files have to go, or they will shadow or clash with the base ones. The daily-mission test's local posts lambda turns into direct calls.